Nothing checks that a house drawn from the home page and saved for a customer keeps that customer's name once uploaded. A user fills in a project name and a customer name in the save dialog, confirms the upload, and expects the service to list the scheme back with that customer attached. If the name is dropped on the way, the house goes missing from that customer on the assets' customer tab. The customer tests should cover this end to end, from drawing the house to the service listing it back.

The customer tests so far cover the customers on the assets' customer tab and their forms. None of them follows a house from the editor to the service. The house editor already has helpers for this in HouseDesignTests: OpenEditor, DrawRoom, Send, RunUntil and CloseEditor. Reusing them lets me draw a room without copying its steps. Then I click the editor's save area (uiright/event_save/event_ui) through ExecuteEvents, press uisavemask/btn_save, and fill the SceneSaveProjectView dialog's inputProjectName and inputCustomerName. After btnSave comes the AffirmFrameView confirmation. I have to wait for it to open and give it a frame before pressing its confirm button, and then wait until the editor is back in EditorState.free.

For the check I ask the service itself rather than any view. GetBackpackComponents with cateid 409 lists the user's schemes. I pick the one named "Sun's flat" and assert that its customer_name is "Ms Sun". Using Single also catches a scheme that was uploaded twice. The apostrophe in the project name is a small edge case that tests escaping along the way.

The editor runs on time, so I set Time.captureDeltaTime to 0.1 to make the frames advance predictably. A finally block closes the editor and resets captureDeltaTime to 0, so a failure doesn't leak into other tests. The test needs UnityEngine.EventSystems and UnityEngine.UI for the pointer event and Button. The helpers and the dialog's fields are probably reachable from this test, but that still needs a look.